Several portal pages keep their working DataSet in a field named `dummyTable` (or `_dummyTable`): the student results page, the finance page, the timetable page, the parent-teacher interview print page, and probably others. The name is misleading twice over. The field is not a dummy, since it holds the real data each page renders, and it is not a table but a DataSet holding several named tables. I want each of these fields to have a name that says what it holds, so the pages are easier to read and maintain. Rendering and output must not change at all.

In the student results page, the `dummyTable` field is created as `new DataSet("student_results")` in the load path. Helper methods then fill it with named tables: "prereports" and "postreports" from AssessmentManager, "classes" from GetStudentAssessmentClassesTable, and "results" as a copy made per student. Nearly every rendering method reads from it. These include the pre-report and post-report loops, the class list with its PDF links and last-printed rows, the per-class results block, the guard that returns -1 when "classes" was never loaded, and the file-type counter. The field is the central data store of the page, and its name suggests a throwaway placeholder.

The other pages follow the same pattern. The finance page fills "balance", "lastst", "receipts" and "statements", and its summary comments mention `dummyTable` by name. The timetable page uses `_dummyTable` for "timetable" and "timetableweekly". The PTI print page stores "interviews" in it. I will give each page a name that matches its own domain: `resultsDataSet`, `financeDataSet`, `_timetableDataSet` and `interviewDataSet`. I will keep the underscore prefix on the timetable field because that is the convention already used there. One shared name across all pages would be easy to search for, but it would not tell a reader what the page holds. Each field is a private member of its own page class, so the pages do not need a common name.

I considered doing more here. I could pull `Tables["classes"]` into a local variable, as the results rendering already does with `DataTable classes` and `resultsDt`, or replace the string table names with constants. Both would add real edits to a large rendering method, where a mistake is easy to miss. I am limiting this change to the rename so that it stays mechanical. Any restructuring can go in a separate change.

The risk is that I miss an occurrence. A missed use of the field in code will not compile, so the compiler catches it. A missed name in a comment or XML doc summary compiles fine and leaves text that points at a field that no longer exists. So after renaming I will search each file for "dummyTable" and "_dummyTable", including comments. The finance page's remark that FillBalances reads the tables "from dummyTable" is one example that needs to read "from financeDataSet". The DataSet constructor names, such as "student_results", "student_fin", "student_timetable" and "student_pti", and all table name strings stay exactly as they are, because other code may depend on them.

I also need to check whether markup, code-behind designer files, or reflection-based code refer to these fields by name. Any of those would break at runtime rather than at build time. The fields are all private and the names are plain identifiers, so that is unlikely, but a project-wide search is cheap. The pages not in my current list also need the same search for `dummyTable`.

No behaviour changes, so testing means confirming that output is the same. For the results page, I will check the results page for a student with classes, pre-reports and post-reports. I will also check one with none of the three, to confirm the "none available" message still appears, and one filtered by `scs`, to confirm the selected-class highlight still appears. For the finance page I will confirm that the balance, last statement and receipts still render. For the timetable page I will check a day with rows and a day without, to confirm the no-data label still shows. The PTI print page should still group interviews by session. A successful build plus a final search that finds no remaining `dummyTable` covers the rest.